The capture and processing code is full of explicit numeric casts on sensor and frame values (modulation frequency, integration time, frame numbers, missed triggers). They hide whether the types really match and could silently change values later. The code should pass these values without them, with identical results.

Right now the `PipelineCompute` call divides `ModulationFrequencyHz` by `1000u` and casts the quotient to float, and it casts `IntegrationTimeUsec` to float. The capture-recording code does similar things: it casts `FrameNumber` to int for the start and end frame fields, and `MissedTriggers` to uint for `AddCalibrationLogEntry`. If the declared types already line up, or C# widens them implicitly (uint to float, for example), these casts add nothing. They also hide a real mismatch if a type ever changes.

I drop the casts instead of adding more, so the compiler reports any conversion it cannot do implicitly. The integer division still runs first, so 20,000,500 Hz still becomes 20000 kHz and the existing comment stays accurate. I still need to check that `IntegrationTimeUsec` converts implicitly to whatever `PipelineCompute` expects. I also need to check that `FrameNumber`'s type matches `_CaptureStartFrameNumber`/`_CaptureEndFrameNumber`, and `MissedTriggers`'s type matches the `AddCalibrationLogEntry` parameter. A test should show that the pipeline still receives 20000 for 20,000,500 Hz, and that start frame 100, end frame 124 and 20 samples still give 5 missed frames.